The OverDrive 5 dashboard page is tied to one fixed adapter index, so each adapter's aspect needs its own controller. One page controller should be shared by every adapter's aspect and show the form for whichever adapter's page it is asked to display.

Today DB_OverDrive5Control is sealed and keeps the adapter it shows in a private myAdapterIndex, set once at construction. A shared controller cannot retarget it, because nothing outside the class can change that index when a different adapter's page comes up. Rather than rework the existing class's show path, I'd unseal it and make myAdapterIndex protected. Then a small sealed subclass can override DoShow, read the adapter index from pageToShow.IDBAspect.Adapter.SAdapter.Index, and call the base DoShow. The subclass constructs with index 0 as a placeholder until the first show.

The cached main form is reused between shows. So I still need to check that the base DoShow actually rebinds the form to the current myAdapterIndex on every call and does not keep the first adapter's data. The aspect controllers also need to be wired to one shared instance. A test should show pages of two different adapters in turn and confirm the form shows the right adapter each time.